The save store's writer and reader methods have opaque names: dxe, dxh, dxa, dxd and dwy. Every caller that touches the ini-style store (tournament stats export, coach data, events, network session state, the net tests) is hard to read and easy to get wrong. A reader cannot tell whether a call writes a string or a number, or reads an int, a float or a string. I want these methods to have descriptive, type-revealing names, with every call site updated. Behaviour and stored values must stay exactly the same. This is a readability change only.

Today, TournamentData.Export and WriteRatio go through Telemetry.SaveStore with two unclear methods. dxe takes a section, a key and a formatted string such as "{0:D} / {1:D} = {2:D}%". dxh takes numeric values, such as the rounded serve speeds, the km-to-mile conversions at 0.621, Ace, DoubleFault, Winner2, UnforcedError and TotalPoint2. Elsewhere, dxa reads an int with a default, dxd reads a float default for the Balance section, and dwy reads a string that may be null. From the call sites, dxe clearly writes a string and dxh writes a double: CoachData and the court background code pass explicit (double) casts and -1d. So the renames follow from usage: SetString, SetDouble, GetInt, GetFloat and GetString. SetBool already exists with a readable name, which gives the convention to follow.

I'm renaming the methods in place rather than adding readable wrappers over the old ones. Wrappers would leave two names for each operation, and the old ones would keep creeping back into new code. A rename gives the compiler the job of finding every caller. Any call site I miss fails to build, so nothing can silently go stale. The int arguments in Export, such as (int)(FastestServe + 0.5f), keep converting implicitly to the double parameter as they did before. I'm leaving the rounding and the cast untouched, so the written values don't change.

Apart from the SaveStore class itself, the callers I know of are CoachData's matrix export, PostEvent, GetBalance, NotifyMode, ShowMessage, the custom court background setter, and NetBase's InputDelay read and session status and match writes. The NetTests also seed and assert values through these methods. Other callers are probably spread through the menu and match code too, and the build will list them. The overload with a fourth boolean argument, as in GetInt("WT_Event", "Count", 0, true), has to be renamed alongside the three-argument form. Parameter order and defaults stay the same.

No new test is needed for behaviour, because nothing changes at runtime. The existing NetTests already write Elo, NbGame, NbGiveUp and QuitPenalty, then read Elo back as 1170 and QuitPenalty as 0 after ApplyQuitPenalty. Once they compile against the new names and still pass, they pin down that the set/get round trip is unchanged. If I add anything, it would be a small round trip through Export that checks the "1stServe" ratio string and an integer field like "Ace" come back identical.